Popups that close when the player clicks elsewhere have no test. `ClickOutsideDeactiveObject` should behave like this:

- A click inside the popup's own area leaves the popup open.
- A click on a widget listed as skipped, such as the button that opens the popup, also leaves it open.
- Any other click hides the popup.
- When an outside event is assigned, a click outside runs that event instead, and the popup stays visible.

Without a test, a regression in the hit test or in the event-versus-hide rule can slip through unnoticed. The wanted outcome is a test that pins all four behaviours.

`ClickOutsideDeactiveObject` compares each left-button click with its `m_InsideRect` widget and with the widgets in `m_SkipRect`. It either invokes `m_OutsideEvent` or deactivates its own game object. Nothing in the tests drives it through real mouse input. I want a test that goes through the input path rather than calling internals, so it is the screen-to-world mapping that gets checked. To keep the geometry readable, I set up an orthographic camera whose size is half the screen height. That should make one world unit equal one pixel, with the screen centre at the origin. I will also need a small helper that holds the left button down for one frame and releases it on the next.

I build the popup while it is inactive, then assign the inside widget (200 by 100 at the centre) and the skipped button (80 by 40 at x 300), and only then activate it. That way whatever the component sets up on enable sees its fields already filled. I choose click points well away from the edges, assuming the widgets' pivot is centred, which still needs a look. The inside click is 10 pixels within the right and bottom edges. The skip click falls inside the button. The outside click is 10 pixels past the popup's right edge and well clear of the button. This keeps the test from depending on whether the bounds are inclusive.

For the event case, I subscribe a counter, reactivate the popup, and click above it. I assert that the counter reaches exactly one, which guards against the event firing on both the press frame and the release frame. I also assert that the popup is still active, since the event replaces hiding. The test resets the player first, so state from earlier tests does not leak in. No production code needs to change.